The telemetry config parsing code is hard to read. Every value read from the raw Clojure-style map is wrapped in an explicit cast to object before calling CastBool, CastString or CastInt, and the backend list gets a cast to IEnumerable<object> as well. These casts add noise and obscure what each field defaults to. I want the parsing code tidied so each line plainly shows the key and its default. Parsing behaviour must not change: absent count-io? and enable still read as true, and missing flush interval and batch size still become 0.

The config parser reads each field with raw.Get(Clj.Keyword(...)) and then converts it with an extension method such as CastBool(true), CastString(null) or CastInt(0). Every one of those reads first casts the result of Get to object, and the backend list casts the result of CastEnumerable to IEnumerable<object> before Select. A cast to object like this is usually there to make extension methods bind when the receiver is typed as dynamic. Get probably returns plain object and CastEnumerable probably already returns IEnumerable<object>, so the casts change nothing and only clutter the lines. I still need to confirm both signatures, because if either is declared dynamic, dropping the cast would break extension method binding.

I am removing the casts and calling the extension methods directly on the result of Get, and chaining Select straight onto CastEnumerable. I am not adding a typed helper that wraps Get and the cast, because these few call sites read clearly enough once the casts are gone. The defaults and the comments that explain them stay as they are. The filter that drops backends with an empty Uri and the ToArray stay too. Nothing else in ParseConfig or ParseChannelConfig changes.

The change is purely cosmetic, so the thing to pin down is that behaviour is identical. A test should parse a config where count-io? and enable are absent and expect both to be true. It should parse one without flush-interval-s or batch-size and expect both to be 0. It should also check that a backend with a missing or empty uri is dropped while the uri and protocol of the valid ones come through.